Numbering paragraphs inside a table cell lacks a test. Paragraphs in a cell should get the same list numbering as body paragraphs: numbering from 3 with "Jätka eelmisest" off should give 3 and 4. The test that already does this for body text repeats the dialog steps inline, so a second test would copy them.

An existing test numbers two selected body paragraphs from 3. It does this inline. It opens the VormindaLoend dialog through Dialoogis, checks ValikNumber, sets BoksAlgusNumber to "3", clears RuutJätkaEelmisest, and presses NuppOK. Then it clicks the third VORMINDA menu item. I want the same steps in the table test, for two lines typed into the first cell. Copying six lines of control names into a second test is how they drift apart. So I'm moving them into a static helper in the test-utility class, next to the other menu helpers, with the Raam as its only argument.

Both call sites then shrink to one line. Only the start number 3 is needed, so I'm not adding parameters. The new table test types "\ny" into the cell and selects upward with Shift+Up. It calls the helper and checks that both paragraphs of m_arrLAHTER[0] hold numbers 3 and 4. That pins down that the second paragraph continues from the first.